The editor scene builder names its start and target cube prefabs "editor" + colour + "Start"/"Target", with a capitalised colour (for example "editorBlueStart"). The rest of the fixtures use a colour-first name such as "blueEditorStart", so a test that looks for the clone of a placed start cube by name has to know about this one exception. The builder also keeps its own private colour list, and the cancel button is wired up by hand instead of being built like the other clickable buttons. I want one naming scheme, one colour list, and every menu button built the same way.

Today the editor setup fills `editorCubeStartPrefabs` and `editorCubeTargetPrefabs` from a private `Colours` array holding "Blue", "Green", "Orange", "Purple" and "Red". Each prefab name is "editor" + colour + "Start" or "Target". When a level is built, the clones come out as, for example, "editorBlueStart(Clone)", and the editor test looks them up under that name. The partial class probably already has a lowercase `colours` list used by other scene builders. I still need to check its contents. It must hold lowercase names in the same order, blue, green, orange, purple, red, because index `i` decides which colour slot each prefab fills, and a different order would quietly put the wrong cube in each slot.

The plan is to delete the private `Colours` array and build the names as `colours[i] + "EditorStart"` and `colours[i] + "EditorTarget"`. That gives "blueEditorStart", the same colour-first form the rest of the fixtures use. I prefer this to adding a second, capitalised copy of the list, because two lists can drift apart. It also keeps the colour as the leading token everywhere.

The second part is the button helper. `ListButton` builds a 2.6 by 0.4 by 0.1 box with a hidden overlay as its first child and a text label. `Overlay` depends on that layout because it reads child 0. The helper is used for far more than list entries: the overwrite, save, cancel, load, delete, yes/no, copy, paste, import and retry buttons all use it. So I'll rename it `MenuButton` and add a short comment explaining the child layout that `Overlay` relies on. Every call site changes name only. Positions, parents and labels stay exactly as they are.

`CancelButton` creates its own box, overlay and label by hand, with the same child order. I'll route it through `MenuButton` with a null parent so it follows the same construction path. This has a real side effect: its collider shrinks from 3 by 0.8 by 0.2 to the helper's 2.6 by 0.4 by 0.1. The position stays (0, -4.9, -1). I also need to check two things before relying on this. First, that `Box` and `Local` treat a null parent as a root object. Second, that any test tapping `cancelButton` still hits it with the smaller bounds.

Other code also depends on the old prefab names. The editor test asserts `editorBlueStart(Clone)` after `tap nextButton`, and it has to change to `blueEditorStart(Clone)`. I should also search for any other lookups of "editor" + colour names, whether in tests or in the game scripts under test that might find cubes by name, and update them the same way. The floor and the wall prefab keep their current names ("editorFloor", "editorWall"), so nothing that depends on those changes.

The test needs to pin down three things. After going from the editor to buildLevel, `levelData` still carries the level string. A start cube clone can be found under the new colour-first name. `Runtime.errors` stays empty. A check on the cancel and import/export screens would also help: every button built through the helper should have a hidden overlay as its first child and a working script reference. That guards the `Overlay` assumption now that the cancel button goes through the shared path.